The grid's SelectionChanged and CellClick handlers on this form assume there is always a current row or cell. When the grid has none, for example while it is cleared or rebound, the handler throws a NullReferenceException. The grid should quietly do nothing in that case.

Today dgv_SelectionChanged reads dgv.CurrentRow.Selected and dgv_CellClick reads dgv.CurrentCell.Selected with no null check. A DataGridView raises SelectionChanged in cases where CurrentRow is null, probably while its rows are being cleared or its data source reset. Dereferencing it there throws before the handler can decide to do nothing. The fix is to short-circuit on null ahead of the Selected test. When there is no current row or cell, there is nothing to copy into txtHiden, cmbItems and the other line fields anyway. I keep the existing Selected condition in each handler and only guard it, rather than restructuring the handlers or switching to e.RowIndex in CellClick. That keeps the behaviour identical whenever a current row exists.

The other forms with the same dgv handler pair need the same guard so they stay consistent. A test should clear or rebind the grid's data and confirm that SelectionChanged fires without throwing. It should also confirm that selecting an actual row still fills txtHiden and cmbItems.